When a browser sign-in is cancelled before it gets its turn, later sign-ins stop taking turns: a newer login can run at the same time as an older one that is still waiting for its browser. Also, the browser's redirect request is left unanswered when the listener shuts down. Cancelled sign-ins should not disturb later ones, and the browser's request should end cleanly.

Today GetAuthorizationCode stops any earlier listener and awaits _semaphore.WaitAsync(cancellationToken), both inside the try. The matching finally, which I expect releases the semaphore, therefore also runs when the wait is cancelled. The call releases a turn it never took, the count goes up by one, and from then on two sign-ins can hold the port logic at once. The fix is to move the Stop and the WaitAsync in front of the try, so only a call that has really entered gets to release. I keep the Stop before the wait, because stopping the old listener is what makes its pending GetContextAsync fail and frees the turn.

After GetContextAsync returns I close context.Response before reading the code. Otherwise the browser's request is still open when the using block disposes the listener. The test should cancel a login up front, then start a "hold" login whose browser never answers, and check that a newer login stops it and succeeds while the held one throws.